On Mono under Linux the message-queue client dies as soon as it sends HELLO, because pipe draining is not supported there; the server's send loop is affected the same way. Both sides should keep working on Linux. Cancelling the client should also stop the client's own worker thread, never the thread that asked for cancellation.

Right now the client writes HELLO and each later line, then calls WaitForPipeDrain so that at most one line is in flight. Mono on Linux throws PlatformNotSupportedException from that call, so the connection fails before the loop starts. I'll add a small extension that tries WaitForPipeDrain and swallows only that exception. The client calls it after HELLO and after each line, and the server's send loop needs the same swap. I prefer catching the exception over checking the OS up front, because the exception itself is the real signal of support. Where draining is missing, the pipe's own buffer paces the writes, so more than one line can be in flight. The comments should say so.

The cancellation callback has a second bug. Register runs it on whichever thread calls Cancel, so Thread.CurrentThread there is the canceller, and aborting it kills the wrong thread. I'll capture the worker thread before calling Register and abort that one. If the token is already cancelled, the callback probably runs inline on the worker, and the captured thread is still right.

A test should check that the client sends several lines on Linux without throwing. It should also check that cancelling from another thread ends the worker while the cancelling thread keeps running.